When an administrator opens an attendee's registration, the address and phone fields (street, city, region, country, postal code, telephone) are pre-filled from the administrator's own profile, not the attendee's. The attendee's details look wrong, and saving the form can store the administrator's address against someone else's registration. These fields should come from the profile of the person who registered. An attendee who registered without a site account has no profile, so the fields should stay empty for them rather than borrow anyone else's data.

In the block that fills the address fields, each case calls GetProfileValue with only a property name, and GetProfileValue reads from UserInfo. That is the user viewing the page. The Region and Country branches for version 7.3.3 and later do the same, reading UserInfo.Profile.GetProperty directly before turning the stored list-entry id into text. So whoever has the page open supplies the values. That is only correct when attendees edit their own registration. For an admin looking at someone else's, it shows the wrong data. The comments in that block already admit the values come from the viewer and not from the registrant.

The record being edited is currentEventUser. It carries a nullable DNNUserID, so the fix is to resolve that account once, before the loop over selectedEmailAddresses, and read every property from it. I will load it with new UserController().GetUser(PortalId, DNNUserID.Value) when the id has a value, and use null otherwise. I considered leaving GetProfileValue alone and adding a second overload, or swapping the page's user in some way. Passing the user in explicitly is clearer. The helper has no business knowing which user to read, and one signature keeps all six callers consistent. The helper keeps its current contract: an empty string when the property is missing, and the property's default value when PropertyValue is null. It now also returns an empty string when the user is null. I will update its summary comment to say this.

The edge cases all come down to having no user. An attendee registered without an account has no DNNUserID. GetUser may also return null for an id whose account no longer exists. Both cases give a null registrant, so GetProfileValue and the two inline Region and Country lookups need a null guard. The inline branches already skip their body when the property definition is null, so making the definition null when there is no registrant lets them fall through without new branching. For a registrant who does exist, the version check and the list-entry-to-text conversion stay as they are; only the source profile changes.

Every reader of UserInfo.Profile in this block has to switch to the registrant. That covers Street, City, PostalCode, Telephone, the pre-7.3.3 Region and Country paths, and the two inline GetProperty calls. If any one is missed, the form would mix two people's data, which is worse than the current behaviour. GetProfileValue probably has no other callers, but I will search for them so the signature change doesn't break anything.

Near the registration-role deletion there is a comment claiming the lookup is given ModuleID while the approval path passes the event-user id. The call actually passes eventUsersID to GetRegistratedUserIDByEventUserID. The comment is misleading, so I will rewrite it to match the code and leave the call unchanged.

A test should sign in as one user and open the registration of a second user whose street, city and telephone differ, then check that the form shows the second user's values. It should cover an attendee with no DNNUserID and check that every address field is empty. It should check that a property with a null value shows its default value. On a site at 7.3.3 or later, it should confirm that Region and Country show the registrant's list-entry text, not the viewer's.